The network list keeps showing the searching spinner when only non-Zalrevel networks are in range, and also when the wireless service isn't running. Users wait forever instead of being told "No Zalrevel networks found." or "The wireless service is not started." The status text should give these real answers. The swallowed exception in Start should also be logged, not silently discarded.

The NetworkStatusText getter falls into the waiting branch whenever IsFirstUpdateDone is false or this.networks.Count is zero. Because that check comes first, it hides the service-state, adapter and vendor-network checks after it. A stopped service never gets past it, since the first update never completes. And when only other vendors' networks are in range, the collection probably stays empty, so the "no Zalrevel networks" branch is never reached. I will make waiting depend on the service actually working, meaning networkList.Availability is Ok. Within that, it should also require that either the first update is not done or the status flags lack HasAnyNetwork. I use the flags rather than the count because the flags describe what is in range, not what is kept for display. The comment describing the check order needs updating to match. While I'm here, the catch in Start calls Equals on a string, which does nothing. It should call Log.Error.

Start and the list refresh reference WPF types, so the test can't run them. Instead it sets networkList, networkStatusFlags and isShowAllNetworks by reflection. It puts only Cafe in range, marks the first update done and expects the vendor message. It then writes a wlan file with availability ServiceNotStarted, builds a fresh view model whose first update is not done, and expects the service message.